The order reports (issue 8) need to print the delivery address of a client's order. Today there is no way to look up that address together with the client. The report needs street, number, district, complement, postal code, city name, state abbreviation and the client's phone. An order without a delivery address should produce no row instead of a half-filled one.

This data-access class already holds client-related queries, such as the purchase history that unions counter sales and orders by client through CN.ExecutarQuery and P(...). None of them returns an order's delivery address. I'll add a method that takes the client and the order and fills a DataRow. Filtering on both ped_codigo_IN and ped_cliente_IN means a mismatched client/order pair returns nothing, so the report can't print someone else's address. I reset pDR to null first so the caller can test for null rather than rely on whatever it passed in. I join enderecoentrega with INNER JOIN, so an order with no ped_endereco_IN yields no row. That is the "null when the order has none" contract. The other order query in this issue deliberately uses a LEFT JOIN because it lists every order of the given codes.

The city may be a coded cid_codigo_IN or free text in end_cidade_VC, so I LEFT JOIN cidade and take IFNULL(cid_nome_VC, end_cidade_VC). I expose that under both column names because report layouts probably bind to either one. The uf table is also LEFT JOINed, so a missing state leaves uf_abreviatura_CH null and still returns the row. Tests should cover a matching pair, the wrong client, an order without an address, and a free-text city.